The material import code names its second transaction and its failure options with numbered, cryptic names (transactionM2, failOptM2). This makes the method hard to read and maintain, and it matches a wider habit of numbered local names across the importer. Give these locals names that say what they do, and keep the transaction's behaviour exactly as it is today.

The method opens a Transaction on Context.ActiveDocument titled "Set Reflectance and Transmittance". It configures its FailureHandlingOptions to clear after rollback, use a UniversalFailureSwallower with _logger, and turn off forced modal handling. It then loops over wMaterials, storing each WarpMaterial into its Revit material through ExtensibleStorage.StoreWarpMaterial, and commits once at the end. The names transactionM2 and failOptM2 suggest that a first transaction exists somewhere, which makes readers look for one. They say nothing about what this transaction covers. I am renaming them to materialTransaction and materialFailOpt, following the same pattern I am using elsewhere in the importer (lengthValue, closingLine, revolutionAxis, floorPlanViewId).

This is a pure rename. The transaction title string, the failure options, the using-declaration scope, the single batch commit and the comments all stay the same. I need to update every reference in the method, including the final Commit, and check that the new names don't shadow anything else in scope. No new test is needed beyond the existing import behaviour still compiling and committing the material batch as before.